The display settings code no longer builds. Excluding the primary monitor from the list of offered screens does not compile, and the display-type check still uses an old `AdditionalCamera.DisplayType` member name. The project needs to build again without changing behaviour: only non-primary monitors are offered, and virtual mode still shows the virtual display.

Right now the screen list is built with `Screen.AllScreens.Except(Screen.PrimaryScreen)`. LINQ's `Except` expects a sequence, not a single `Screen`, so that call does not compile. Wrapping the primary screen in a one-element array keeps the meaning: every monitor except the primary, which hosts the editor. I'd rather do that than use a `Where` filter, because the intent stays the same and the edit stays small. If the primary is the only monitor, the result is empty and `l_screens.Any()` is false, so `m_displayGb` stays inactive, just as it would have before. The key numbering described in the comment does not change.

`SwitchDisplayType` compares against `DisplayType.VIRTUALSCREEN`. Elsewhere in the codebase, code now uses `DisplayType.VIRTUAL`, and `XdeRPCMode.All` replaces `XDE_ALL`. So I'm switching to `VIRTUAL`. Any other use of the old names in files I haven't checked still needs a look. A test should check that only non-primary screens are listed, and that virtual mode calls `KillPreview` and activates `m_virtualDisplay`.